When several sample notifications refer to the same part or characteristic, the sample data set ends up listing that inspection plan item more than once. Lookups against the sample hosts then return duplicates or fail where exactly one match is expected, e.g. picking "Part Y" by name. Each inspection plan item should appear in a sample data set only once, however many notifications use it.

The helper that adds one sample notification builds its parts, characteristics, measurements and the notification, then calls AddRange on builder.InspectionPlanItems for the parts and for the characteristics unconditionally. When a sample adds several notifications on the same part, as the measured value status and measurement status samples probably do, the same item lands in the list again. The inspection plan service tests do a Single lookup by name and expect GetPartsAsync at the root with depth 1 to return "", Part X, Part Y and Part Z each once. The notification data test expects seven items. All of these break with duplicates.

I'll filter each batch with Except against builder.InspectionPlanItems before adding it. Except probably compares by the items' own equality, which should hold if the same instance is reused. If equal copies are rebuilt, that needs a check. Except also drops repeats inside the batch. The ToList matters: Except reads the builder's list lazily, and AddRange adds to that same list, so the batch has to be materialized first. Filtering at the add site keeps every sample that calls this helper correct without changing how they build their objects. Measurements and notifications are still appended as before. A few using directives are no longer needed, so I'll drop them. Tests should pin down unique part names and the exact item counts.